In the static asset-reference helper, LoadAssets uses local names like componentsInChildren and componentsInChildren2, which say nothing about what the arrays hold. Readers have to look back at each GetComponentsInChildren call to know which loop touches which component. The names should say what each array is. Behaviour must not change.

LoadAssets gathers every UIBaseAssetReference under the given GameObject, including inactive ones, and calls LoadObject on each one whose NeedLoad returns true. It then gathers every TextStyleComponent and calls ApplyStyle on all of them. The logic is fine, but "componentsInChildren2" is a meaningless name, and it is easy to mix up the two arrays. I'll rename them to assetReferences and textStyles so each name matches its element type and what the loop does with it. I'm doing the same kind of local renaming in several other files (for example pool, attachedObj, cachedBundle), so the code reads the same way across the project.

This is a rename only. The includeInactive argument, the NeedLoad check, the loop order and the existing comment on ApplyStyle all stay the same. The locals are method-scoped, so no other code is affected. No new test is needed. Any existing test that checks assets load and styles apply under a hierarchy should pass unchanged.